Sprites register their visuals under sprite draw-state names that say nothing about what the state means. The archer uses Primary and Secondary, the catapult uses Undefined and Rotated, the trap uses Default, and enemies use Primary or Undefined. Sprite interaction states are named just as loosely, so Normal actually means "can be targeted." The naming should be consistent and say what each state means: one state for a sprite at rest and one for its attack animation. Then the code reads clearly, and towers and enemies behave alike when they switch between resting and attacking.

The archer tower registers two visual providers. The standing frame goes under SpriteDrawState.Primary and the eight-frame shooting animation under SpriteDrawState.Secondary, and it starts in Primary. Attack switches to Secondary unless it is already there. shootingProvider_StateHasEnded puts it back to Primary and clears Attacking. Nothing in those names says rest versus shooting, and other sprites use different names for the same idea. The catapult uses Undefined and Rotated, and the enemies use Primary or Undefined. Because of that, you cannot tell from the enum which state is the idle one.

I am collapsing this into two names that describe purpose, SpriteDrawState.Normal for at rest and SpriteDrawState.Attacking for the attack animation, and using them in every sprite. I could add aliases and keep the old members, but that would keep the ambiguity. A straight rename in the shared library, followed through every caller, is clearer. The interaction enum changes in the same pass: Normal becomes Active and InActive becomes Ignore, so "Normal" means only one thing. In the archer I replace the two dictionary keys, the initial DrawState, the reset in the animation-ended handler, and both the check and the assignment in Attack. Exploding and the rest of the logic stay as they are.

The behaviour to keep is that each key's dictionary lookup still finds a provider, since a missing key would break drawing. A test should pin down three things: the archer starts in Normal, Attack moves it to Attacking, and the end of the shooting animation returns it to Normal with Attacking false. Every other user of the old enum members probably still needs a look so that nothing keeps compiling against a name that no longer exists.